After an administrator opens the class report for one class, a teacher's course list on the score admin page can name the wrong class. Each teacher's course list should always name that teacher's own class, whatever other users viewed before.

The course list in ScoreAdmin_ScoreList.aspx labels the class from a value that report_ClassInfo.aspx can overwrite. Probably both pages read and write a class name held in shared state, either in Application or in a Shared field, rather than one scoped to the request. So whoever looked up a class last decides what the next visitor sees. Clearing that value after the report page runs would still fail when two users act at the same time. The better fix is for the list page to look up the class name from the teacher's own class on every request. I still need to check the other places that read the same shared value.

The test seeds two classes, Code and Other. The admin client opens the report for Other, then the teacher of Code loads the list. The page must contain "班" followed by Code. This pins down that the admin's lookup of one class does not leak into the teacher's page. On the same theme, the department lists that other pages keep in Application should show a newly added department right away.